The image viewer's context menu has an "Effects" entry, but it opens nothing and does nothing. There is no way to turn on the inversion or horizontal/vertical edge effects while browsing thumbnails, and no way to go back to the plain image. Users who want to spot features in dark or low-contrast rover frames need to switch quickly between these views. Please make "Effects" offer None, Invert, Edge H and Edge V. Choosing one should redraw the visible thumbnails with that effect straight away, and choosing None should bring back the original images.

Right now `effectToolStripMenuItem` in the images viewer control is a bare menu item. It has a name, a size and the text "Effects", but no drop-down items and no click handler. The control already holds an `_effect` field and a `_bitmap_cache`, and the library has `EffectInvert`, `EffectEdgeH` and `EffectEdgeV` deriving from `EffectBase`. So the effect machinery probably already runs when thumbnails are built. The user simply has no way to set `_effect`.

Wiring up the menu is the easy half. I'll declare four new `ToolStripMenuItem` fields. I'll create them in `InitializeComponent` next to the others and add them to `effectToolStripMenuItem.DropDownItems`. Each gets a name, a size of 161 by 22, a caption (None, Invert, Edge H, Edge V) and a Click handler. This follows the designer style used for every other item in the file, so the designer can still open and edit the control.

The harder half is making the change show up. The thumbnails are probably produced once with whatever effect was current and then stored in `_bitmap_cache`. If I only assign `_effect` and call `Invalidate()`, the repaint will likely pull the old images back out of the cache and nothing will appear to change. I see two ways to fix this. One is to make the effect part of the cache key, or to apply the effect at paint time on top of an unprocessed cached bitmap. The other is to empty the cache whenever the effect changes. Changing the key or the paint path would touch the loading and drawing code I haven't reworked, and it would keep several versions of every thumbnail in memory. Clearing is one line and keeps the cache meaning exactly what it means now. The cost is rebuilding the visible thumbnails after each switch, which is acceptable for a deliberate user action. So all four handlers will call one small `SetEffect(EffectBase)` helper. It assigns `_effect`, calls `_bitmap_cache.Clear()` and then `Invalidate()`. I'll add a short doc comment explaining why the clear is there, so nobody later "optimises" it away.

For edge cases: None sets `_effect` to null. I still need to check that the thumbnail-building path treats a null effect as "no effect" and doesn't dereference it. The test below will catch it if it does. Picking the same effect twice just rebuilds the thumbnails, which is harmless. Each click creates a new effect instance. That is fine as long as the effect classes hold no state that matters between calls, which I should confirm. `siteNumberToolStripMenuItem_Click` sits right above the new code and keeps its own `Invalidate()`, so its behaviour stays as it is.

Nothing outside this control needs to change for the feature itself. The test project will need `using` directives for the custom-control, data and effect namespaces.

The test should prove that the pixels change, not only the field. I'll write a uniform dark-grey JPEG (RGB 60) and put it in a one-row `RoverImageFilesDataTable`. I'll give that table to a 200×200 viewer and render it with `DrawToBitmap`. Then I'll sample the centre of the first tile. By my layout arithmetic that tile starts 10 px in and is about 33 px wide, so I'll sample at (26, 26). The red channel should start near 60. After clicking Invert it should be near 195, and `_effect` should be an `EffectInvert`. Clicking Edge H should leave an `EffectEdgeH` in `_effect`. Clicking None should set `_effect` to null and bring the pixel back near 60. That last check, like the Invert one, proves the cache was cleared, because a stale cached thumbnail would stay plain, edge-filtered or inverted.